Exporting contract data does start the download redirect, but the request seems to end in an exception that the surrounding catch block picks up. That probably means spurious error handling or logging on every successful export. A successful export should redirect cleanly without going through the error path.

Right now the action builds the report with DataExportHelper, then calls Response.Redirect with only the target URL. In ASP.NET that overload ends the response and does so by throwing a ThreadAbortException. The call sits inside a try whose catch takes any Exception, so even a successful export probably lands in that catch. Whatever it does, such as logging or sending the user to a failure result, then runs for a normal redirect. Passing false as the second argument sets the redirect header without ending the response, so no abort is thrown.

I could instead filter ThreadAbortException out in the catch, or return an MVC redirect result. The single argument is the smallest fix and does not change the action's shape. Because execution now goes on past the redirect, I still need to check what the action does after the try/catch. If it returns a view or writes content, that output could clash with the redirect. A test should run a contract export, confirm it redirects to the download URL, and confirm the catch path is never entered.